An MQTT client node can have both its last will and its birth message switched on, each with a topic, while the payload fields are left empty. That setup is legitimate, but it is not covered anywhere, and such a client may fail to connect or never announce itself. I want a client configured this way to connect to the broker normally and publish its birth message on the configured topic. I also want a regression test that keeps it working, because empty payloads are an easy case to break.

The MQTT test fixture starts one node as the internal broker on a free loopback port. A second MQTT node points at 127.0.0.1, and its client nodes "Sub" and "Pub" publish and subscribe through the broker. Tests check broker state by calling GetClientIds on the "Broker" node. That returns RenriLia.MQTT.Common.Client entries carrying ClientId and LastTopic. No existing client in the fixture uses UseLastWillMessage or UseBirthMessage, so the case where those are on but their payloads are empty is never tested. The connect path probably has to handle an empty will payload and an empty birth payload correctly, and that still needs a look.

I'll add a third client, "Will", to the fixture before Server.Restart so it is built along with the others. It gets LastWillTopic "home/will/gone" and BirthMessageTopic "home/will/born", and both payloads stay unset. I'll also update the class comment to mention it. For the check I'd rather ask the broker than subscribe and read LastMessage. An empty payload is hard to tell apart from no message arriving, while the broker's LastTopic for the client is clear. The broker should list a client "Will-client" whose LastTopic is "home/will/born". The "-client" suffix probably comes from how AddClient names client ids, so that is worth confirming.

The will itself only fires when a connection drops, so this test covers connecting and the birth message, not delivery of the will. I'll give the wait a generous 45000 ms, since the connection may need retries. Adding a client changes what GetClientIds returns for every test in the fixture, so any test that counts or lists clients needs checking.